Several element statuses show up as "invalid status" in the UI and reports, even though they are real, valid states of an element. The affected statuses are Normal, MarkedForReview, Charted, ChartedCast, Picked, Cast, Transported, InStructure, Approved, Invoiced and Cancelled. Every defined ElementStatusTypes value should turn into its own localized name, so users can read and filter on the true status. Only values the enum does not define should still read as invalid. This matters because a wrong label hides where an element is in production.

The extension that turns an ElementStatusTypes value into display text has a switch with cases for a handful of members, such as ProducedAndApproved and Erected. Anything else falls into the default branch and returns the InvalidStatus resource string. So the enum has grown beyond what the switch knows about, and legitimate values like Cast, Transported or Cancelled get labelled as invalid. The cause is plain omission, not a logic fault.

I'll add an explicit case for each missing member, each returning its own ExtentionsResources entry named in the existing pattern. I'll keep the default for undefined numeric values, since it marks values that really are outside the enum. I could build the names from resource keys by reflection, but that would break the way the other status extensions are written and would hide a missing resource until run time. Each new case needs a matching string in the ExtentionsResources resx, with translations in every language, and the generated accessor has to be regenerated. Otherwise this won't compile.

One thing still needs a look: whether any of these members share a numeric value with another member. If they do, two labels collide, and any Enum.GetValues-based list would repeat entries. The similar lists elsewhere are getting Distinct for that reason. A test should loop over every defined ElementStatusTypes value and check that none maps to the InvalidStatus text. It should also check that an undefined value, cast from an int, still does.